The service's JSON responses declare a Content-Length that does not match what is actually sent. The length comes from the string's character count, but the body goes out as UTF-8 bytes, so any non-ASCII character makes the body longer than the header says. The Spanish error messages with accents are one example, and so is any document data with such characters. Clients can then get truncated or unparseable JSON. Every response the service writes, whether success, validation error or internal error, should declare a length equal to the number of bytes in the body.

Each operation in this service builds its reply the same way. It serializes an object with JsonConvert.SerializeObject into output, sets StatusCode where needed, sets ContentType to _contentTypeJson, sets ContentLength to output.Length, and returns a MemoryStream over Encoding.UTF8.GetBytes(output). The header and the body are measured in different units. output.Length counts UTF-16 chars, while the stream holds UTF-8 bytes. For pure ASCII the two agree, which is probably why this went unnoticed. Once a message holds something like "é", which takes two bytes in UTF-8, the declared length falls short of the real body. The client or the host then cuts off the tail of the JSON. An existing comment in the first StorageException handler already describes this and says the pattern repeats in every response.

The fix is to declare the byte count of the same encoding that produces the body, Encoding.UTF8.GetByteCount(output). I thought about encoding once into a byte array, setting ContentLength from its Length and wrapping that array in the MemoryStream. That avoids encoding twice and cannot drift apart by construction. But it reshapes every return site, and a shared helper would be a bigger refactor of a file that currently repeats the three-line pattern in place. GetByteCount is a one-expression change at each site. It uses the same Encoding.UTF8 instance the body uses, so the two numbers agree. The extra pass over the string does not matter for responses of this size.

I have to hit every site. That covers the BadRequest and InternalServerError handlers and the normal-path return in the reference get, update and delete methods. It also covers the two returns in the storage-data method, the one inside the if-block and the trailing one, and the last method's three paths. The method whose response is written inside the try has no trailing return, so its success path and both catch paths each need the change. Missing even one leaves that path broken only for non-ASCII content, which is easy to overlook. Once the fix is in, the explanatory comment in the first handler describes a bug that no longer exists, so I will drop it. The comment in the try-only method is about control flow and stays.

There are edge cases. Characters outside the BMP are surrogate pairs, two chars that become four bytes, and GetByteCount handles them. An empty or null-serialized result ("null") is ASCII and unaffected. Encoding.UTF8 emits no BOM through GetBytes, so the count and the body still match with nothing prepended. If output were ever null, GetByteCount would throw where output.Length also would, so behavior there does not get worse. Every site sets output from SerializeObject or earlier code before using it, though the storage-data method's branches deserve a glance.

Nothing outside this file needs to change. Encoding is already in scope because the body is built with Encoding.UTF8.

A test should call each operation so that its reply contains a non-ASCII character. That can be a StorageException whose details carry accented text, a generic exception whose message is accented, and a success payload with such data. The test should assert that the response's Content-Length equals the length of the returned stream and that the body parses as complete JSON. An ASCII-only case should confirm the value is unchanged from before.